Heroes spawned or respawned on a start cube facing sideways get their left/right facing backwards. A startdir Y of 90 yields h -1 and 270 yields h 1, so a hero's input facing disagrees with its visible rotation. Sideways start directions should set h consistently with the rotation.

In NetworkSpaceship, the code that places a character on its start cube sets the rotation from the cube's startdir. It then derives h and v from the exact Y euler angle. The 0 and 180 cases give v 1 and v -1, which is right. The 90 and 270 cases are swapped: 90 produces h -1 and 270 produces h 1, and the comment above them repeats the mistake. Rotating 90 degrees about Y turns forward (+z) toward +x, so 90 should give h 1 and 270 should give h -1. I'm swapping the two assignments and fixing the comment, and I'm also changing the StopCoroutine call to stop NetworkGameManager's stored _timertick coroutine. I'm not redesigning how facing is derived, because the exact-angle matching is the existing contract and any other angle still leaves h and v unchanged.

Tests need to cover every path that goes through this code. The first is the initial spawn: the player test places a ship at 90 and expects (1, 0). The second is a death respawn onto a taken-over bot start with startdir 270: it should show a rotation Y of 270 and (-1, 0). The third is MyReset after setting the start cube's startdir to 90, which should give (1, 0).